The ULS results summary, for both the member check and the punch check, builds its table separately from the regular ULS member check, and its rows pile up. Each run adds rows to whatever is already in the member or punch table instead of starting fresh. Two selected wave/wind combinations that share a design read that design's results twice and give duplicate rows. The summary should show the same rows as the regular check for the current selection, and running it again should give the same table, not a longer one.

Today SummaryOfUlsResultsAsync picks either UlsPunchResultsTable or UlsMemberResultsTable, depending on punchCheck, and then loops over SelectedWaveWindCombinations. For each one it takes the first design whose Id matches the DesignId and silently skips combinations with no match. It builds and initialises a new ReadResults for that design and AddRanges the result of ReportFixedUlsResults into the table, creating the table with ??= if it is null. Nothing ever clears the table, so a second run appends to the first run's rows. Because the reader is created per combination rather than per design, a shared design is read twice and its rows are doubled.

I don't want to patch this loop, for example by clearing the table first or grouping by design. The code already has DoUlsMemberCheck, and the summary should produce exactly what that check produces. So I'll have SummaryOfUlsResultsAsync await DoUlsMemberCheck(punchCheck) and keep only the table selection and the debug log. I'll also rewrite the comment to say that the table is replaced rather than filled through the properties. Whether DoUlsMemberCheck reads a design only once when several combinations share it, and how it treats a DesignId with no matching design, still needs a look there, since that now decides the behaviour. After this, the imports for the Sif item model and builder, Structure.Analysis, Aint3D, the validation namespace and the SifHandler and Baseic aliases are probably unused here. I'll drop them and let the build confirm it.

A test should run the summary twice with the same selection and check that the row count does not grow. It should do this for both punchCheck values and check that each one fills its own table. It should also pin down the result for two combinations on one design, and for a combination whose DesignId matches no design.